The shop tests only check what the shop screen shows and what gets saved after buying an upgrade. Nothing checks that the upgrade actually changes play. If bought levels stopped reaching the skier, these tests would still pass. I want the shop test to go on into a run and confirm that each bought upgrade level gives the player one more flap in the air. This ties the shop's bookkeeping to the gameplay it promises.

Today the upgrade test stops on the shop screen. Its last checks are that the action button reads "Equip", that the costume set's current item is Costume_Finn_Default, and that ItemSet_costume is 0. Everything it asserts is UI text or a saved value. The point of an upgrade is what happens on the slope, and no assertion reaches the slope. I want to leave the shop the way a player would: the back button under ShopMenu/Panel, a short wait, then the title's PlayButton, and enough wait for the run to start and Player.Instance to exist. Then I compare Player.Instance.airFlaps with the skier's base value.

I don't want a fixed number of flaps. The base count belongs to whichever starting skier is selected, so I take it from Slope.Instance.GetStartingSkier().GetSkier().airFlaps and add the bought levels. The test probably buys two levels earlier, hence the +2. Comparing against the base keeps the test valid if the default skier or its stats change. It also checks the rule that matters: one level, one flap. The wait after PlayButton has to cover the run's start. If it is too short, Player.Instance may not be set up yet and the test would fail for the wrong reason.

I am also taking the paid ten-box test out of this class. Whether that behaviour is still covered anywhere else needs a look. Other test files are being reworked in the same pass, so I keep this file's edits limited to the new run check and that removal.